This client code no longer builds: the shared enums it relies on have been renamed. The thermocouple type no longer has an "Unknown" member, and the temperature scale members now use new names. The conversion to a thermocouple scale string should compile again and behave as before.

The method switches on tcType. For the "no thermocouple" member it throws "No valid conversion is possible". For any other type it maps the scale to a string: "IPTS48", "IPTS68" or "IPTS90". The enums behind it have been renamed. ThermoCoupleType now uses None instead of Unknown, and TemperatureScale now uses GS_IPTS_48, GS_IPTS_68 and GS_ITS_90. So the old case labels no longer resolve. Other files are moving the same way, with places, states and warnings getting new names.

I only change the case labels. The output strings stay exactly the same, since whatever reads them probably expects "IPTS90" and not "ITS90". That holds even though the new member is named GS_ITS_90. The default branches stay as they are. I still need to check that None has the same meaning Unknown had, and that no new scale members now fall into the default branch. A test should check that None still throws and that each of the three scales still gives its old string.